The module menu currently offers only the drug-regulator data interface. Staff have no way to start a new Chinese-medicine (中药) inbound-storage slip from it. They need two entries: one that creates the slip, audits it and puts the stock in storage at once, and one that only registers the slip as waiting for storage. Both should be gated by the user's in-storage permission.

Today InitModules registers a single item, mnuSFDA, which opens SFDAFrm through ShowModule. The inbound-storage edit form, InChsStorageEdit in the EnterStorage windows namespace, already takes a view, an InStoragePermission and a flag that says whether it creates the slip or only registers it. So the work is to wire two menu entries to that form with the flag set to true and false. I show each entry only when startPermission.InStorage is set. I use a helper that builds a fresh InChsStorageView. Worker starts empty, and InStorageID is a placeholder made of "RZ", today's date as yyMMdd and "000". I expect the form or the save path to assign the real sequence number, but that still needs checking.

I open the form modally with ShowDialog inside a using block, not through ShowModule, because the slip is a short dialog task, not a long-lived module window. Passing new InStoragePermission(true) grants full rights inside the form. That seems acceptable because the menu entry is already gated, though I should confirm what the constructor argument means. Two usings are needed for the Model and EnterStorage namespaces. To test, check that users without InStorage don't see either entry, and that each entry opens the form in the right mode with an ID that starts with today's RZ prefix.